Saving an incident that has no location or no external incident fails, even though both links are optional. The row for an incident without them should just leave those columns empty in the database. Also, passing no incident to the single-incident fill should behave like passing no list at all, not like a list that holds one empty entry.

In the list-based Fill, each incident is copied into a DataRow. For the optional links, the code writes a plain C# null into C_LOCATIONID and C_EXTERNALINCIDENTID when Location_ or ExternalIncident_ is absent. A DataRow column does not take a CLR null the way a nullable field would. For value-typed columns it usually throws and asks for DBNull. So the optional case breaks exactly when it is used. The fix is to write DBNull.Value in that branch. It needs an (object) cast so the conditional has one type next to the ID. I'm keeping the conditional and not moving the null handling elsewhere, because the comment already describes this rule and only the sentinel is wrong. I'll update the comment to say DBNull.

The single-incident overload wraps its argument as new Incident[] {incident}. A null incident becomes a one-element list holding null, and the loop would then dereference it, for example at Organization_.ID. I'll pass null through instead. That assumes the list overload already copes with a null list, which I still need to check. Tests should cover an incident without a location, one without an external incident, and neither, each ending with DBNull in the column. A test should also cover a null single incident.